The loader code in the master migration's Loading namespace is hard to work with. It imports namespaces it no longer uses, and when a load step fails, only the top exception message is easy to get. Failures should be reported with every inner exception message and the stack trace, so migration errors can be diagnosed.

This loader file imports several namespaces that nothing in it seems to reference any more: BiSupport, Categories, Currencies, the reference-data Countries and NUTS client namespaces, and the ExchangeRates support data. They are probably left over from logic that has since moved elsewhere or been dropped. While I'm in here, I'll trim them so the using list only shows what the loader really depends on. Aspose.Cells, the archive client, the Common, Companies, Consts and Interests entities and the Fenlalio common libraries stay as they are. The compiler is the check on this: if any removed namespace is still used, the build breaks straight away.

Alongside this, I'm adding an exception extension in the same namespace. It walks the InnerException chain, writes one message per line, and then appends the outer exception's stack trace. Call sites in other loading files will use it, and those still need a look. A test should pin down three things: the order of the messages, the case of an exception with no inner exception, and that only the outermost stack trace is included. A freshly constructed exception that was never thrown has a null StackTrace, and Append handles that without throwing.